The visit management controller still checks permissions under the old names: Manage_visit_View_visit_details, Manage_visit_Manage_Visit_details, Manage_visit_Add_visits, Manage_visit_Manage_visit_Approvel, Manage_visit_Remove_visits, and Manage_users_Add_users. The permission catalogue is being reorganised across the API into a consistent verb-and-resource naming scheme, so the visit endpoints should check the renamed permissions too. Viewing, editing, requesting, approving and removing visits should be governed by the matching entries in that new scheme. Each endpoint should keep the access rules it has today, so administrators keep exactly the rights they have now.

The visit controller guards each action with one of a handful of visit permissions. Reads such as fetching a visit, listing pending visits, listing available access privilege groups and resending an invitation use Manage_visit_View_visit_details. Updates, attendee and host changes, APG add and remove, and forced check-outs use Manage_visit_Manage_Visit_details. Creating a visit needs Manage_visit_Add_visits, and creation also checks Manage_visit_Manage_visit_Approvel to decide two things: whether an AdminEmail is required, and whether the new visit is approved on the spot. Approve and reject need the approval permission. Removing and cancelling need Manage_visit_Remove_visits. The endpoint that creates a user near the end passes Manage_users_Add_users to InclusivePartitionAdd.

The permission enum is moving to names like View_Visits, Edit_Visits, Request_Visits, Approve_Visits, Remove_Visits and Add_Users, the same style other controllers are adopting (View_Rooms, Add_Output_TimeZones, View_Floor_TimeZones). I map each old identifier to its new one and change nothing else. That gives Manage_visit_View_visit_details to View_Visits, Manage_Visit_details to Edit_Visits, Add_visits to Request_Visits, Approvel to Approve_Visits, Remove_visits to Remove_Visits, and Manage_users_Add_users to Add_Users. I considered folding some checks together, for example replacing the paired View plus Edit checks in the list endpoints with a single permission. I won't, because that would change who gets access. A pure rename keeps this reviewable and leaves behaviour alone.

Every place the identifier appears must change together, not only the attribute or the HasPermission call. That includes the RequiresAccessToAnyPartition attribute on UpdateVisit, the per-partition HasPermission(rqst.PartitionId, ...) checks, the permission passed into _visitMgr.GetVisitAsync, and the ValidatePartitionSelection calls. If one is missed, the attribute and the inner check can disagree, and a request could pass the gate and then be forbidden, or the reverse. Some of the inner GetVisitAsync calls pass the approval or edit permission rather than view, and those stay as they are, just renamed.

Several list endpoints call HasPermission with both the view and edit permissions. Whatever semantics that two-argument overload has today, probably "any of", it should keep them with View_Visits and Edit_Visits. The create flow is subtle. A user who can request visits but cannot approve them still has to supply AdminEmail. A user who holds Approve_Visits gets the visit approved automatically after the transaction completes. Both branches must now check the same Approve_Visits value.

Other files move at the same time. AdministratorService switches the approvable-administrators query to Request_Visits and Approve_Visits, and RoomService's schedule lookup switches to View_Rooms. The enum definition, seeded role and privilege data, any stored permission identifiers, and front-end permission checks probably need updating as well. I still need to confirm how persisted role grants map to the new names, since a mismatch would silently strip rights.

Tests should cover several things. An admin with only View_Visits can read visits but gets Forbid on UpdateVisit and on attendee changes. Creating a visit without Approve_Visits and without AdminEmail returns the AdminApprovedIsRequired validation error. Creating a visit with Approve_Visits leaves it approved. Remove and Cancel require Remove_Visits. Approve and reject with a partition the admin lacks Approve_Visits on do not change the visit. A compile check confirms no old identifiers remain.